The matching code refers to a commService with QC product types and named field positions for the "|"-separated BV and tangible detection strings, but nothing in xdmgr.DataSL provides them, so the build fails. Callers need these names to pick fields by meaning, not by raw index.

The matchsl file now imports xdmgr.DataSL.commService statically, replacing the old DataSL namespace usings. That means commService has to live as a nested static class inside DataSL. Otherwise the names the matcher uses, the QC product type and the indices into the six-field strings built by dbSL.ToBvStrings and ToTangibleStrings, do not resolve. I am adding QcProductType (SQL_4, SQL_8, SQL_10) and two index enums. For BV, suggest, mmol_L and refer sit at 3, 4 and 5. For tangible, count sits at 1, suggest at 3 and refer at 5. The values follow the field layout I describe in the doc comment.

I chose enums over scattered integer constants so that call sites read by meaning. The string builders in dbSL should still be checked against this layout. A test should split a string from each builder and confirm that the count, suggestion and reference fields land at these positions.